Slides from Menarini scanners cannot be opened today. That covers the GXP containers, which can be a tar with an ADF2 top folder or a ZIP, and the raw tiled slides described by an INI file. Both should be browsable and viewable like other formats, with tiles, size, resolution and thumbnail.

The raw format is awkward because its descriptor is an ordinary `.ini` file. Folder listings must show only the INI files that really describe a Menarini slide. Unrelated configuration files with that extension must stay hidden, and opening one must fail with a clear "unrecognized format" error.

Today the reader table maps extensions to constructors. `IsSlideFile(path)` only asks `ReadersFor(path).Any()`, so whether a file counts as a slide depends on its name alone. `FilterFiles` already receives the folder's `IWsiAccessor` but ignores it and passes each name straight to `IsSlideFile`. That works while every registered extension belongs to slides alone. GXP fits that model: registering `.gxp` against `MenariniGxp` is enough. The raw format does not fit, because `.ini` is shared with all kinds of other files. Registering it by extension alone would list every INI file in a folder as a slide.

I want each reader to be able to say whether a given file of its extension is really its format. I'll add an optional `Accepts` predicate to `Reader`, taking a `StreamAccessor` and the path and returning a bool. It defaults to always true, so every existing reader behaves exactly as before. I could special-case `.ini` inside `IsSlideFile`, but that would put format knowledge in the manager's generic path. A per-reader hook keeps the rule next to the registration and is reusable if another format shares a common extension.

`IsSlideFile` gains an optional folder accessor. When it is a `StreamAccessor`, a reader only counts if its `Accepts` agrees. When there is no accessor, or it is some other kind, the check falls back to extension only, so callers that don't pass an accessor keep their old result. `FilterFiles` then has to pass its `folderAccessor` through, which is its reason for having that parameter.

The predicate for raw slides, `IsMenariniRaw`, opens the file through the accessor and parses it with a small INI reader. That reader matches section and key names case-insensitively and skips comments and blank lines. The file is accepted if the `LayoutCharacteristics` section exists. An `IOException` yields false rather than breaking the listing. The `.ini` reader's create function runs the same check, so a path that reaches it directly still gets an `UnrecognizedFormatException` saying there is no layout section, instead of a confusing failure deeper in `MenariniRaw`. The predicate reads the whole file during listing, which is fine for small descriptors. Files that aren't text will probably just parse to no sections and be rejected, though that is worth confirming.

Other pieces move with this. `Defines` needs the section, key and format names the raw reader uses. The Menarini raw class needs to compile against this codebase: its region override is `ReadRegion`, not `ReadRegionAsync`. Background filling goes through `Imaging.FasterBitmaps.Clear` instead of `Bild.fill`, and the unused `Recipes` import has to go. The manager needs a `using` for the Menarini namespace.

The tests should build a GXP both as a ustar tar and as a ZIP with the ADF2 layout. For each, they should check width, microns per pixel, the thumbnail associated image, a tile against the source pixels, and the thumbnail against the preview. A second test should cover raw tiles with overlap, where tiles must stitch correctly across the overlap. A further check should put an ordinary INI file next to a raw descriptor and confirm that only the descriptor appears in the folder listing.